In the snapshot policy get request and result classes, the private backing fields have meaningless names like vhb, vhc and vhd. Nothing in them says which property each one backs, so the code is hard to read and easy to get wrong when editing. Rename the fields after the properties they hold, the same way as the other API wrapper classes, with no change to behaviour or to the XML wire format.

The request class here has two private fields: a Nested<SnapshotPolicyInfo> for desired attributes and a SnapshotPolicy for the policy. The result class SnapshotPolicyGetResult has one Nested<SnapshotPolicyInfo> for the returned attributes. Their names, vhb, vhc and vhd, are unclear and say nothing about the properties they back. I'm naming each after its property with a Field suffix: desiredAttributesField, policyField and attributesField. That matches the naming I'm applying across the related wrappers, such as SnapshotPolicyDelete's policyField and the storage-switch result's attributesField. Wrapping the properties in auto-properties is another option, but keeping explicit backing fields holds the pattern the rest of these classes use and keeps the edit mechanical.

XmlSerializer ignores private fields and works on the public properties, and their XmlArray, XmlArrayItem, XmlElement and XmlRoot attributes stay exactly as they are, including the "results" root with its namespace. Serialized output therefore should not change. The fields are private, so no caller can depend on their names. The one real risk is reflection that reaches private fields by name somewhere in the project, which I still need to search for. A useful test is a round-trip: serialize a request with both properties set, deserialize a result holding a few snapshot-policy-info items, and check that the XML and the values match what they were before the rename.